Our tests reach into private members through three separate reflection helpers: Jobs0Kit, Jobs2Kit and UiKit. Each has a different calling shape, so the same test often mixes two or three of them. Private instance and static methods and fields should all be reachable through one consistent helper, which makes tests easier to read and write.

In this timeline test the track and block are already wired up with UiKit.Set and UiKit.Add. The private Init, SetParent and SetReference calls still go through Jobs0Kit.Call, though. Elsewhere the pattern is worse. Static methods use Jobs0Kit.CallOn(type, null, name, …), and Jobs2Kit takes the declaring type before the instance. The result is three vocabularies for the same kind of reflection. I'll make UiKit the single entry point. Call on an instance calls a private instance method. Call on a Type calls a static one, so the null target goes away. Get reads a private field. Then every test file switches over.

In this file the change is mechanical, since the target objects and arguments stay the same. One edge case is dispatch: passing a Type has to mean a static call rather than calling something on System.Type itself. Overload lookup by argument also needs to keep working for calls like SetReference(speech). The existing assertions, such as the block's sizeDelta width of 5 * Player.Time2AnchoredPosition, are enough to confirm behaviour is unchanged.